This file in the register-access code has some small readability problems. There is a stray double semicolon after parsing `RegisterNumber`. Some local names do not say what they hold, such as `vanI2C_Setup` for the I2C address-setup result and `tCore` for the saved `ContinuousRead` flag. One getter also declares a local that nothing uses. The cleanup should make the code clearer to read and maintain without changing any behaviour. The same tidy-up is being applied to related files.

Behaviour is already right here, but the names get in the way. In the I2C setup method, the value returned by `ZeusIris.Hera_SetI2CDeviceAddress` (called with `0xA8 + I2CAddress*2` and `0x82`) goes into `vanI2C_Setup`. That name is unclear, and I'm renaming it `tSetupResult` to match the `t`-prefix style used elsewhere for locals. The write path saves `GlobalValues.Instance.ContinuousRead` into `tCore` before it sets the flag to false. It puts it back after the try/catch, so the flag is restored even when the write fails and the catch shows "Problem Writing to the board". `tCore` says nothing about what it holds, so I'm renaming it `tContinuousRead`. The read path ends the `Int32.Parse(RegisterNumber)` statement with `;;`, and I'll drop the extra semicolon.

In the binary-conversion getter, `tHexValue` is assigned from `HexValue` but never read, because the next line calls `Convert.ToInt32(HexValue, 16)` directly. I'm deleting the unused local rather than switching the conversion over to it. That keeps the smallest footprint, and the `HexValue` getter appears to have no side effects that would make the extra read matter, though I should confirm that. Each rename is local to one method, so nothing outside needs to follow. I'm keeping the exception messages and user-facing strings as they are.

Related files get the same treatment: `_AUE` becomes `_AllowUserEdit`, `_BitNumber` becomes `_RegisterNumber` in `RegisterBitsViewModel`, and a redundant `? true : false` goes away. No new tests are needed. Existing read/write and I2C setup tests, if there are any, should still pass, and the build should stay warning-free.